The test helper that runs Host.exe mixes the host's standard error into the string it returns. Any diagnostics or mono warnings written to stderr then break assertions that compare against expected output. Tests should see only what the host printed on standard output.

Today Run starts mono on Host.exe with the config file, writes the commands, and reads all of standard output. Standard error is read asynchronously into a task, err, and the method returns output + err.Result. Any stderr text, such as runtime warnings or host diagnostics, ends up appended to what tests compare against expected results. Whether a test passes then depends on noise rather than on the host's real answers.

I want to return output alone. I still need to drain stderr, because if nobody reads it the child can block on a full pipe, so the asynchronous read stays. I will call err.Wait() before returning so the reader finishes and nothing is left pending. Dropping stderr capture entirely would risk that deadlock, so I am not doing it. I will update the summary comment to say the method returns standard output. Tests that relied on stderr content showing up in the result probably need a look. A test should show that stderr text does not appear in the returned string.